When the tutorial's starter element appears, a controller player has nothing selected and cannot interact with it without first moving focus manually. The tutorial should give controller focus to the starter when it is shown. On touch devices with no controller attached, the selection should stay untouched.

The tutorial system component has a starter object that stays inactive until the tutorial is ready to show it. Once it becomes active, nothing sets UICamera.selectedObject. A controller user therefore lands on a screen with no focused element, which probably leaves them stuck. I want the component to notice when its starter becomes visible and then select it, with the UICamera control scheme switched to Controller so that navigation works at once. This has to happen when the starter is activated, not when the component starts, because the starter is still hidden at startup and selecting a hidden object is useless.

Touch platforms need separate handling. On Android, with no controller, forcing a selection and the controller scheme would put a stray highlight on the screen, so in that case I leave the selection alone. The tests pin down both paths. On LinuxPlayer the starter ends up selected and the scheme is Controller. On Android the selection stays null. Each test starts from Host.Reset and only activates the starter after a couple of frames have run.